Closing a UI page while its prefab is still loading does not work. The load finishes later and builds the page anyway, so a page the user closed shows up, and toggling the pet info page during loading gives the same stale page. A page closed mid-load should never appear.

Today ShowUI creates the page and calls Resources.LoadAsync before it adds the page to pages. LoadUIComplete then instantiates and awakes the page whenever obj is not null, with no check that the page is still wanted. If CloseUI removes a pending page, the callback still builds it later. The ordering is also fragile. When the prefab is cached, the load can complete at once, before the page is in the list. So I add the page to pages first. In LoadUIComplete I build only when obj is not null and pages still contains the page. That makes list membership the single sign that the page is still wanted, and I need no separate cancel flag. In the pet info toggle, a page whose gameObject is still null cannot be hidden. For that case I call CloseUI<PetInfoUI>() instead of Hide.

A test should show, close, then show again a page with a pending load. It should assert that the closed instance never gets a gameObject and that the new one does. It should also check that showing again once the prefab is loaded builds the page at once.